The helper names used when reading PDF text into this form say the wrong thing. One is named as if it changes upper-case numbers to lower case, but what it does is turn full-width digits into ordinary half-width ones. Another claims to fetch the "second" parenthesised value, yet it takes a position argument. Anyone reading or reusing them is misled. The names should describe what the helpers actually do, and behaviour must stay exactly the same.

Pdf_Read first passes the extracted text through ConvertUpperCaseNumbersToLowercase. That method is a regex over ０-９ that maps each full-width digit to its ASCII counterpart. Digits have no case, so the name is simply wrong, and a full-width to half-width name is what fits. The area fields ndSikiMen and ndSikiMenSum call GetSecondParenthesesContentAsDecimal(v[…], 2). That method takes an index parameter `no`, so "Second" only describes this one call site. Renaming both gives the form the same behaviour with readable call sites.

The obvious name for the parentheses helper is GetNthParenthesesContentAsDecimal, but that name is already used in the utility module by a different method. That method splits on commas and returns a (string, decimal) tuple, so its own name is wrong too. I first rename it to say it works on comma-separated content, and only then give the freed name to the parentheses helper. The order matters. Both methods take (string, int), so any caller of the old comma-based method that I miss would now bind to the parentheses method and get a decimal instead of a tuple. That should probably fail to compile instead of silently changing behaviour, but I still need to search the whole project and move every such caller over. The utility file also gets small tidy-ups: a redundant using, unqualified Regex and NumericUpDown, and a clearer hResult variable name.

Nothing about behaviour should change. The form still treats an empty v[11] or v[13] as 0 before calling the helper. A test should check that full-width digits come out half-width while all other characters are left alone, that the parentheses helper with index 2 returns the same values as before, and that the comma-separated helper still returns its tuple unchanged.